Several identifiers in the stage code are misspelled, which makes the code harder to read and search. The bomb-defusal state and timer in `StageRoom` are spelled "Dispsal" where "Disposal" is meant. The private helper that triggers mission failure when survivors are lost is spelled "SurviorDie" where "SurvivorDie" is meant. The same "Dispsal" timer spelling also appears in the street stage's bomb loop. These names should be spelled correctly and consistently everywhere. Gameplay must not change at all: the bomb defusal progress, its reset when the hero walks away, and mission failure must behave exactly as they do now.

In `StageRoom`, the bomb mission uses two locals, `isBombDispsal` and `timeBombDispsal`. They sit next to `isBomb` and `bombPos`. While the hero is within 3.0 of `bombPos`, the timer accumulates `loopTime`. The diffusion sound plays when the timer is still zero. The timer becomes a rate, computed as the timer times 100 over 30 and capped at 100, which is shown via `ShowBombDesc`. At 100 the flag is set and the bomb effects are swapped. Stepping away resets the timer to 0. Later, a check on the flag stops the "StartEnemy" coroutine. Separately, `SurviorDie()` just starts the "MissionFail" coroutine, and it is called from two failure paths.

The only problem is spelling, so the fix is a pure rename. There is no logic to restructure. I am keeping each identifier's scope, type and initial value, and changing only the letters. I am not tempted to fold `SurviorDie` into direct `StartCoroutine("MissionFail")` calls. The method already exists as a named hook, and removing it would be a behaviour-adjacent refactor that goes beyond fixing typos.

The edge cases are about completeness. Every use of the two locals has to be renamed together: the declaration, the guard on the bomb case, the zero-check before the sound, the increment, the rate calculation, the flag assignment, the reset in the else branch, and the later flag check. If one is missed, the build breaks. `SurviorDie` is private to this class, but it is called from two places, so both call sites must change with it. Coroutines here are started by string name, and "MissionFail" and "StartEnemy" are not being renamed. That means string-based lookups are unaffected. Still, I should search the whole project for "SurviorDie" as a string, e.g. in SendMessage calls or inspector-bound events, because a string reference would fail silently at runtime. `StageStreetPart` has its own `timeBombDispsal` local in an equivalent loop, and I am renaming it there for consistency. Other occurrences of these misspellings probably exist elsewhere and still need a project-wide search.

There is no new behaviour to test. A compile is the main guard. A quick play-through of a bomb mission should confirm that the progress text still climbs to 100 while the hero stays near the bomb and resets when he leaves. It should also confirm that losing too many survivors still triggers mission failure.